The play-mode tests build their own message box by hand, and a second test helper builds a different one, so neither matches what the game scenes actually create. The hand-made copies drift from the scene: child names differ, some fields are missing, and the quality colours and sprites are filled in separately. Tests should run against the same message box the scenes build, including the trade panel with its amount slider, so that a passing test means the real UI wiring works.

Right now the fixture's setup adds UI_Assets to "UI_Global" and fills colorQualities and sprQualities by hand. It then calls BuildMsgBox, which creates MsgBoxMgr and MsgBox and wires txtMsg, tf1btn, tf2btn, sliderNum and txtTradeNum. It also builds an msgAutoHide notice whose children are called "txt", "bg" and "img". The other helper, MessageBox(), builds yet another variant with different child names and no slider at all. The scene code in Start.Scenes.MessageBox is what players get, but it is private and has no trade panel, so neither test copy can be replaced by it yet.

I'll make Start.Scenes.MessageBox internal and have both test helpers call it, passing the UI parent or a fresh Canvas. Extending the scene builder is better than patching the two test copies to match each other, because the copies would just drift again. Since the scene builder is used by every UI scene, it needs a trade panel: a hidden "Trade" object holding the trade info text, txtTradeNum, and a sliderNum whose onValueChanged calls box.OnSlider(). The doc comment says the builder covers the quality assets too, so the manual UI_Assets lines should probably go. I still need to check that it really sets colorQualities and sprQualities, and that the test assembly can see internal members.

Edge cases: the notice is found by child index (0 text, 1 quality frame, 2 item image with its text), not by name, so the order has to hold. The scene creates MsgBox inactive, while the old fixture left it active. The existing assertion that a box is open after an action is a good check that opening really activates it. Tests should pin down notices, one- and two-button clicks, and a trade whose slider updates the amount.